The Hifz sessions page lists past sessions but tells the user nothing about which tajweed mistakes they make most often. Show per-rule tajweed error statistics on that page, alongside the session list, so learners can see where to focus revision.

HifzSessionsViewModel loads sessions from _hifzSessionService into the Sessions collection inside a try/catch, and nothing else. The page has no data to bind an error-statistics panel to, so I need a second bindable collection. I add TajweedErrorStats as an ObservableCollection of TajweedErrorStatViewModel, a get-only property initialised once, the same way Sessions is, so the view binds to a stable instance. I fill it in the same load method right after the sessions, reusing the existing catch for failures rather than writing separate error handling.

I wrap each stat in a per-row view model instead of exposing the raw service records, so display formatting stays out of the view. Clearing before refilling keeps a reload from duplicating rows. GetTajweedErrorStatsAsync and the wrapper type probably still need writing, and the XAML needs a list for them. A test should check that after loading, TajweedErrorStats has one entry per stat from the service, and that loading twice does not duplicate entries.